The dragger wrappers, SoTabPlaneDragger among them along with the tab box, handle box, jack and scale draggers, cannot be created directly from managed code today. A caller who wants a tab-plane dragger in a scene graph has no plain `new SoTabPlaneDragger()` to call. Its typed field properties (twoSidedLighting, lineWidth, tabPixelSize, scaleUniform, translation, scaleFactor, resizeHandles) also need to be bound to the native fields so they read and write real values. The goal is that each dragger can be built with a default constructor and has working field accessors, as the other node wrappers do.

SoTabPlaneDragger already has a protected internal constructor that takes a SoNetBase.ConstructorCommand. It also has a path that, after wrapping a native instance, sets CandidateForStrongReference and calls this.InitializeManagedFields(). But the class has no public parameterless constructor. It also has no InitializeManagedFields of its own, so that call probably reaches only the base implementation. In that case the dragger's own m_ field wrappers are never bound to the native field storage.

I'll add a public parameterless constructor that asks the native side for a new object with global::Module1.NewNativeObject("SoTabPlaneDragger"). It wraps the returned pointer in a System.IntPtr and chains into the existing IntPtr constructor with ConstructorCommand.CreateInstance, so the bookkeeping already in that path runs unchanged. I'll also add a protected new InitializeManagedFields. For each native field name it calls Module1.SoFieldContainer_addField on UnmanagedHandle and wraps the result in the matching managed type: SoSFBool, SoSFFloat, SoSFInt32 or SoSFVec3f. Each wrapper is built with CreateFromInstance so it refers to the existing native field and does not own it. The method then calls base.InitializeManagedFields() so inherited fields are bound too. I use `new` to hide the base method, not override it, because the existing call site is `this.InitializeManagedFields()` from within this class, which binds to the hiding method. I still need to confirm the base version is not virtual.

The same pattern has to go into the other dragger wrappers, each with its own field list. The IXLAVIK.Runtime.InteropServices using can go, since nothing here needs it any more; System.Runtime.InteropServices stays. A test should construct each dragger with `new` and confirm the handle is non-null. It should also set and read back each field, such as lineWidth and resizeHandles, and check that base-class fields still resolve.